Several abbreviated or misleading names in the audio code make it hard to read. In the play path the cue definition is held in a one-letter local and the invariant culture in a field called `Inv`. The cue handle exposes its recording-name id as `Seen`, which sounds like a flag or a count and not like the id that the recording's shown sounds are matched on. Nearby code has similar one-letter lambda parameters and locals. I want these renamed to descriptive names with no change in behaviour, so that readers and tests can tell what each value is.

The play path in the engine reads the cue's definition into a local `d` and uses it throughout. It checks `d.Loop`, chooses between `d.SelfPlace` and `d.OtherPlace`, compares against `d.MaxVoices` and `d.MaxPerEmitter`, and passes `d.Priority` to the bus and category policies. The function is long and dense, so a one-letter name for the most-used value makes each condition harder to scan. The invariant culture field `Inv` is only used to format the age of the voice holding a seat in the maxPerEmitter rejection message, and `Inv` could as easily mean "invalid" or "inverse". I am renaming them to `definition` and `Invariant`.

The larger naming problem is `CueHandle.Seen`. It holds the value that `ForgeCore.RecordingNames.Of` returns for the library identity plus "/" plus the cue name. `Report` passes it as the name into `ForgeCore.ShownSound`, and the tests compare it against `s.Name` in `Recording.Shown`. Nothing about it means "seen". It is the cue's recording name id, so `RecordingName` is the honest name. That makes it a field rename across the engine's `Report`, the cue handle's declaration and constructor, and the tests that fetch `library.Cues[...].Seen` to wait for a shown sound. The field is internal, so those callers should be the only ones. I still need to search the project for any other readers before I rename it.

I am also not changing how the value is computed. It stays `RecordingNames.Of(library.Identity + "/" + definition.Name)`. Changing the key would change what a recording shows, and that is outside this task. In the same constructor the `First` lambda's parameter `stretch` becomes `variants`, because each element of `clips` is a variant array and the name "stretch" does not describe that.

The same treatment applies to nearby code that I am already touching. In the asset loader's `Tick`, the active `Loading` is called `r`, and in an earlier method of the loader `sub` holds relative file paths for `CueCatalog.Build`. These become `loading` and `relativeFiles`. In the plugin's hook-group setup, the lambdas use `t`, `h`, `g` and `e`, which become `type`, `hook`, `group` and `error`. None of these renames crosses a public boundary.

The risk in a pure rename is shadowing or capture. In `Tick`, the `Task.Run` lambda captures the local, so renaming `r` to `loading` has to keep that same capture. I also have to check that no existing local in those scopes is already called `loading`, `definition`, `type`, `group` or `error`. The engine method takes the definition from `cue.Definition` once, and one line still reads `cue.Definition.MinInterval` directly. I am leaving that line as it is because it reads the same object. The message strings must stay exactly the same, including the "0.00" format, because logs and tests may match on them.

No new test is needed for behaviour. The existing recording tests already check the important point: the id read through `RecordingName` equals the `Name` of a `ShownSound` that appears after a networked or local play. Those tests have to be updated to the new field name and should pass unchanged otherwise. A build is the main check that every reader of `Seen` and `Inv` has been updated.